A test run that records more than 252 samples fails: AddSample throws once the sample buffer is full, so longer frame tests cannot be logged or plotted. Results should accept any number of samples and still replot them all when the display mode changes.

Today TestResults keeps its samples in a fixed array, _samples, with a write index, _sampleCount. AddSample writes to _samples[_sampleCount++] and never checks capacity. The doc comment says the buffer is fixed at 252 and that AddSample throws once it holds more than that, so a long test hits an index error partway through logging. The array is kept so SetDisplayMode can replot, which means dropping or overwriting old samples is not acceptable. I could switch to a List<Sample>. But other code probably indexes _samples directly up to _sampleCount, so the smaller change is to keep the array and grow it when it is full. I resize it with Array.Resize to double its length when _sampleCount equals _samples.Length. Doubling keeps appends amortised constant, and the doc comment needs updating to match.

The existing display-mode test only adds two samples, so I extend it past the old limit to 300 samples. It should check that the load curve has all 300 points after SetDisplayMode(LoadOverTime), and that the early points still have their expected X and Y values. That shows both that the buffer grows and that no sample is lost when it does.